When exporting a grid to PDF or Excel fails, the app always says "Dosya Kaydetmesi İptal Edildi." even though the user did not cancel anything. That hides the real cause, such as a locked file or a bad path. Every export error should show the actual failure reason.

The export handlers in this form call gridControlListe.ExportToPdf and ExportToXlsx inside a try block after the save dialog returns. Each has a bare catch that shows the fixed text "Dosya Kaydetmesi İptal Edildi." through Kutuphanem.messageboxlarım.hata_mesaj. Because the catch drops the exception, a failure such as a file open in Excel or a denied folder looks to the user like a cancellation, and support has nothing to go on.

I'll catch Exception with a name and pass its Message as the text to hata_mesaj, keeping the "Hata Oluştu!" title. I am not adding per-type handling, because the point is only to surface what went wrong. The same bare-catch pattern exists in many other export handlers across the project, so I'm changing those the same way to keep the behavior consistent. Any comments that describe the old cancel-only message become wrong and should be removed. To test, export to a file that is locked or read-only and check that the dialog shows the exception's message rather than the cancellation text.